The dual Delta T temperature table shows two values per entry, one for the sample and one for the reference, but both are labelled "Delta T A". Anyone reading the exported or displayed parameters cannot tell which figure is which. The second value, the reference Delta T, should be labelled "Delta T B" so the two channels are clearly told apart.

For each item in dualDeltaTResponse.DualDeltaTList, the loop builds one display string with string.Format. That string joins the label, SampleDeltaT and the uV unit, then a label, ReferenceDeltaT and uV again. The temperature in degrees C goes in as the value comment. Both label arguments are the literal "Delta T A", so the reference half gets the sample's label. This looks like a copy-paste slip. The fix is to make the fourth format argument "Delta T B". The format string, the value order and the units stay as they are. I'm keeping the hard-coded literals and not moving the labels into ThermalResources. That would be a larger change, and the existing "Delta T A" isn't localized either.

The XmlOnly fields written just after this, starting with CreateSingle for SampleDeltaT, carry their own schema names, so they shouldn't be affected. The reference entry should still get a quick look to confirm it uses the reference field. A test should build a response with distinct sample and reference values and check the string, for example "Delta T A 1.5 uV, Delta T B 2.5 uV", with the temperature as the comment.